The test BladeUpgradeSchedulesTheComebackReminder picks the blade to upgrade by scanning the global buoy table directly. It should pick one from the blades the education screen itself offers. Then the test exercises the same path a player takes, and the comeback reminder check stays trustworthy.

At present the test clears all notifications, then takes the last entry in DataHandler<BuoyDataHandler>.Instance.buoyDatas whose status is Unlocking or Unlock. It hands that entry to EducationNode's mainData.upgradeBuoy and asserts that exactly one notification is scheduled, with id NotificationManager.LoginNotificationId. Choosing the blade from the global dictionary ties the test to dictionary ordering and status values that the education screen may not reflect. Last also throws if no buoy matches, so the test can fail for reasons unrelated to scheduling.

I will take the EducationData instance once and choose the blade from what it exposes. That means the first of unlockBuoyDatas, or showBuoyDatas[0] when that list is empty. This matches what the screen presents. The fallback still indexes showBuoyDatas, so it assumes at least one buoy is shown, which probably holds for the fixture's starting state. The assertion stays the same: a single scheduled notification whose id is the login reminder.